Match analytics events come out with a doubled colon, for example "Match Played::Result:Win". They should read "Match Played:Result:Win", with a single separator, so the events group and read correctly in analytics. A match with no details should still log plain "Match Played".

MatchDataToGA adds whatever CheckIntoTheDictionary returns for "Result", "Sponsor Name" and "Campaign Id", in that fixed order. If the result is not empty, it then puts an extra ":" in front. The doc comment itself documents the doubled colon. Each piece probably already starts with its own separator, so this prefix is where the second colon comes from. The fix is to stop adding it and return the joined pieces as they are. I prefer that to cleaning up the string in the caller or trimming a colon afterwards. An empty dictionary still gives an empty string, so the event stays "Match Played". I also correct the doc comment.

I still need to check what CheckIntoTheDictionary returns, and how the caller joins "Match Played" to this value. That confirms each piece really brings its own leading colon. A test should pin three cases: an empty dictionary gives "Match Played", Result = Win alone gives "Match Played:Result:Win", and several keys appear in the fixed order with single colons between them.